Several Equals overrides name the cast comparand `comparedLineAttr`, even in classes that have nothing to do with line attributes, such as B2ParaStyle. This misleads readers. The local should have a neutral, accurate name, with no change in what equality means.

In B2ParaStyle.Equals, once the null and type checks pass, obj is cast into a local called `comparedLineAttr`. Its `_paragraphType`, `_refParagraphName`, `_nextParagraphName`, `_charAttr` and `_lineAttr` fields are then compared with ours. The name looks copied from a line-attribute class. Here it suggests the comparand is a line attribute, when it is a whole paragraph style. The same name appears in SizeBase, LenSize and B2HeadingStyle. The LenSize arithmetic operators have similarly odd locals, `starsize` and `Bsize`, so I'm renaming all of these together.

I'm using `other` because it is the conventional name in Equals and suits every class. The fields compared and their order stay exactly the same. The existing comment about which members are left out still holds, including `_name`, the underline and strike-through styles, IsUsed and NonOutput. This is a pure rename. Existing equality tests should pass unchanged, and a test should confirm that two B2ParaStyle instances differing only in `_name` still compare equal.